The generated tendering-support controllers are full of casts that convert values to the type they already have. In the announcement edit controller, the announcement-type setter casts a nullable int to a nullable int, and Create and Edit cast the current perspective to the edit perspective enum before building the model. This noise makes the generated code hard to read and review, and it can hide casts that actually change a value. The redundant casts should go, with behaviour unchanged, including the fallback to the Standard perspective when no perspective is set.

In the announcement edit controller, the `ContinueAnnouncementTypeForm` property is declared `System.Nullable<int>`. Its setter assigns `value` to `_continueAnnouncementTypeForm` through a cast to `System.Nullable<System.Int32>`. That is the same type written another way, so the cast does nothing.

Create and Edit both build an `AnnouncementEditModel` with the init action and a perspective. When `_currentPerspective.HasValue`, the perspective is `_currentPerspective.Value` cast to `AnnouncementEditPerspectiveEnum`. Otherwise it is `AnnouncementEditPerspectiveEnum.Standard`. The other branch of the conditional is already that enum. If I drop the cast, the conditional only compiles if `_currentPerspective` is typed as a nullable of that enum, which it probably is. So that cast is an identity conversion too. I'll confirm the field's declared type before relying on this.

The same pattern shows up across the sibling generated controllers. The announcement management controller casts its perspective to `AnnouncementManagementPerspectiveEnum`. Several places cast `Model.SearchCriteria.Value` to `AnnouncementSearchQueryParametersModelGenerated` before reaching `OrderParam`, `ExternalIdentifier` or `RequestReference`. The perspective box links cast an `IValueWrapper<string>`'s `Value` to `string`.

I'm removing each cast in place rather than swapping it for an `as` conversion, a helper, or a `GetValueOrDefault(Standard)` rewrite. This is a cleanup, and the smallest edit keeps the meaning obviously the same. In particular, the `HasValue` ternary stays, so the Standard fallback is visibly preserved. Keeping the full `global::` qualified names also keeps the change narrow.

Since this code is generated, the template that emits these casts probably needs the same fix, or the next regeneration will bring them back. That still needs a look.

There are a few edge cases to check. The nullable setter has no conversion to lose, since null stays null. In the ternaries, both branches must still resolve to the enum type, not an `int`. Otherwise the call would bind to a different constructor overload or fail to compile, and the compiler will tell me which.

For the `SearchCriteria` casts, a cast to a derived type can fail at runtime, while plain member access cannot. Dropping those casts is only correct if `SearchCriteria.Value` is statically typed as `AnnouncementSearchQueryParametersModelGenerated` or a subtype. Otherwise `OrderParam` and the other members would not resolve, and again the compiler will say so.

For tests, the project should build cleanly with no new warnings. Create and Edit should produce a model whose perspective is Standard when the request carries none, and the requested perspective when one is given. The management Index path should still fall back to LastModifiedAnnouncements. Setting `ContinueAnnouncementTypeForm` to null and to a number should round-trip through the getter. Search ordering, paging and the `ExternalIdentifier`/`RequestReference` bindings should be checked for unchanged behaviour.